The coroutine wrapper for ResourceLoader's WaitFieldAssets iterator declares static handles for its native fields and methods (the state, the current value, the owning loader, the captured loader, MoveNext, Reset, Dispose, the Current getters and the constructor), but nothing ever fills them. They stay zero. Any use of this wrapper from managed code, whether reading its state or stepping or disposing it, therefore reaches the runtime with empty handles and fails. The handles should be resolved against the native class before first use, the same way the other iterator wrappers in the project resolve theirs.

The nested class _WaitFieldAssets_d__16 inside ResourceLoader declares a set of private static readonly nint fields. Four are field handles: NativeFieldInfoPtr___1__state, NativeFieldInfoPtr___2__current, NativeFieldInfoPtr___4__this and NativeFieldInfoPtr__loader_5__2. The rest are method handles for MoveNext, the two Current getters, Reset, Dispose and the Int32 constructor. The declarations have no initializers, and the type has no static constructor. So every handle keeps its default of zero. The class's accessors and method wrappers probably pass these handles straight to the runtime. With zeros, stepping the coroutine or reading its state would fail or misbehave.

The cause is simply that the initialisation step is missing. Because the fields are static readonly, they can only be assigned in a field initializer or in the type's own static constructor. Adding a static constructor fits here. It runs once, before the first access to the type, and the handles then stay fixed for the rest of the process. It also matches what I am doing for the sibling iterator wrappers: MessageManager._LoadAsset_d__16, ExtraLibraryField._MonsterLoading_d__32, CloudSaveClient._OpenCatalog_d__9 and others. Keeping one pattern makes these classes easy to compare.

I could instead put an initializer on each declaration. That would work, but the lookups would be spread across the field list, and it would break from the static-constructor shape the other wrappers use. I could also resolve handles lazily inside each accessor. That adds a check on every call for no gain, since the class pointer is available as soon as the type is touched.

Each field handle comes from IL2CPP.GetIl2CppField, using Il2CppClassPointerStore<ResourceLoader._WaitFieldAssets_d__16>.NativeClassPtr and the exact native name: "__1__state", "__2__current", "__4__this" and "_loader_5__2". Each method handle comes from il2cpp_class_get_method_from_name with the native method name and its parameter count. MoveNext and the four interface members take zero parameters. ".ctor" takes one, matching the Int32 in NativeMethodInfoPtr__ctor_Public_Void_Int32_0. The interface members are looked up by their underscore-joined names, such as "System_Collections_IEnumerator_Reset" and "System_IDisposable_Dispose". I need to check that these are the names the native class actually exposes, because a wrong name or count comes back as zero without complaint. The unusual double-underscore field names must also be copied exactly.

The static constructor depends on NativeClassPtr being valid when it runs. That should hold whenever the wrapper is in use, but it is probably worth a look at how the class pointer store is filled for nested types. C# allows only one static constructor per type. If another partial part of this class already had one, the build would fail, so that is a quick thing to confirm. The other iterator wrappers in the same situation need the same treatment, each with its own set of captured fields, such as _isLoading_5__3, _mapPointList_5__2, _readRequest_5__2 and result.

A test should touch the type and then assert that every one of the ten handles is non-zero. That catches any name or parameter-count mistake. Beyond that, it should construct the coroutine through the Int32 constructor, call MoveNext at least once, and read Current, state and the captured loader without error. Finally it should call Reset and Dispose through their wrappers, so that each resolved method handle is exercised at least once.